The dog's legs animate wrongly. In each of the six leg-pose blocks in DogSprite, all four leg renderers (BFLegSpr, BBLegSpr, FBLegSpr, LFLegSpr) get a frame from the BFLeg array. So every leg shows the same sprite, and the art for the other three legs never appears. Each leg should show its own frame from its own sprite array at the pose index used in that block, so the four legs read as distinct limbs while walking or idling. Nothing else about which frame index each block uses should change.

The animation code in DogSprite sets the dog's leg sprites in six blocks. Each block picks one frame index, 0, 1 or 2, and assigns it to the four leg renderers. The indices run 0, 1, 2 and then 0, 1, 2 again, which probably means two animation states. In every block BFLegSpr correctly takes BFLeg[i]. BBLegSpr, FBLegSpr and LFLegSpr also take BFLeg[i]. So on screen all four legs copy the back-front leg's frame, and the BBLeg, FBLeg and LFLeg arrays are never read here.

The cause is a copy-paste slip. Each of the other three renderer lines repeats the BFLeg line with only the renderer name changed, not the array. The naming pattern makes the intent plain: a renderer called XLegSpr should draw from XLeg. The fix is to pair each renderer with its own array and keep each block's index unchanged.

I considered a bigger refactor. A helper could take a frame index and set all four legs, which would remove the six near-identical blocks and stop this slip from coming back. It would also be a chance to cache the SpriteRenderer components instead of calling GetComponent every time. Both are reasonable, but they change the shape of the file and widen the review. The bug only needs the array name corrected in eighteen assignments. I'll keep this to the minimal correction and leave any consolidation for separate work.

The main edge case is array length. Until now BBLeg, FBLeg and LFLeg were never indexed in these blocks, so nothing has yet confirmed they hold at least three sprites. If any of them is shorter in the inspector, the fixed code throws an index-out-of-range error where it used to run silently. I need to check the serialized assets on the dog prefab or prefabs and confirm each array has entries at indices 0 through 2 with the right art in the right slot. A null entry would blank that leg rather than throw, which is also worth watching for. I should also confirm that the four leg objects and their arrays are wired to matching limbs, so the fix doesn't just expose a second mismatch in the scene.

Alongside this, the Dog class is fixing a similar single-key slip in disease saving. SaveDisease and LoadDisease wrote and read every illness under the bare DiseaseKey, so each field overwrote the others. That code now stores each illness under DiseaseKey plus its field name. It is a separate component, but it's the same kind of mistake. DogSprite needs no change to match it, and I won't touch the Dog class from here.

For testing, an edit-mode or play-mode test should build a DogSprite with four distinct sprites in each leg array. It should then drive the animation through each of the six states and assert that every renderer shows the sprite at the expected index of its own array. In particular, BBLegSpr, FBLegSpr and LFLegSpr should never show a BFLeg sprite. A check that the arrays are long enough would catch misconfigured prefabs early. A quick look in the editor at the walk cycle should then show four independently posed legs.